The procedural ambience and the rain mesh each carry their own copy of the same seeded random-number step. The two copies can drift apart, and then the sound or the rain would quietly stop matching what a given seed used to produce. I want one shared source for that series. Every generated clip and the rain layout must stay exactly as they are today.

The clip generator in ProceduralSounds advances its seed inline with the linear congruential step (times 1664525, plus 1013904223). It turns the top 24 bits into noise in the range -1 to 1 by dividing by 8388608 and subtracting 1. The rain mesh builder has a local Next closure over its own seed, starting at 7. That closure runs the same step but divides the top 24 bits by 16777216, which gives a value from 0 up to, but not including, 1. It is the same generator written twice with different scaling. I'll give ProceduralSounds one internal static helper that takes the seed by ref and returns the 0–1 value. The noise line then becomes twice that value minus 1.

Since 16777216 is twice 8388608, and doubling a float is exact, the noise samples come out bit-for-bit the same. In the rain code I'll keep the local Next as a thin wrapper that passes its captured seed by ref. That way none of the call sites there need to change, and the seed still advances in the captured local. The rain also stays in the same order. A test should check three things: a fixed seed gives the same clip samples as before, the rain vertices are unchanged, and the helper always returns a value of at least 0 and below 1.